Four SOAP services in this part of the backend have no endpoint-level tests that hit a stubbed database: UCP_Equity_VolatilitySurface (GetExchangeName), UCP_MutationSchedule (GetMutatingFields), UCP_ExecuteFunctions (GetCommonDataDropdownValues) and UCPExecuteFunction (ExecuteFunctionScalar). Each one should be called over SOAP against seeded rows. The test should check that the call returns HTTP 200, that the seeded data appears in the response, and, where it matters, that the expected SQL was issued. Without this, breakage in how these services read their tables or build function calls can go unnoticed.

The test class already has a harness, _b. Its Rows seeds a fake table. Its Soap posts an envelope to an address built by Address(Part, serviceName) and returns status and body. Its SqlOutput captures the SQL that ran. The existing tests follow one pattern: seed, call, assert 200 with the body as the failure message, then assert on a result fragment. This calls for tests only, not any production change. So I add four facts in that same style at the end of the class.

For GetExchangeName I seed Note_Exchange with an Exchange_Name of XETRA and check that >XETRA< appears. GetMutatingFields takes iTemplateId. I seed UDF_META_DATA with Template_ID 7, pass 7, and check the value comes back. I also check that UDF_META_DATA appears in SqlOutput, so the test proves which table was queried and not just that some 7 was echoed. GetCommonDataDropdownValues reads Common_Data. Its ID column needs an int type hint, and I seed a QUARTERLY/FREQ row. ExecuteFunctionScalar is the interesting one. It takes a function name, a database name, an output form and a parameter, and it probably builds a call of the form dbo.name(param). So I seed fn_NextFixing with a decimal Fixing of 4.5. I assert the exact ExecuteFunctionScalarResult element and that SqlOutput contains dbo.fn_NextFixing(12). That pins down both the value formatting and how the call text is built.

Edge cases I want to keep in mind: the database name contains a space. The decimal should render as 4.5 and not with trailing zeros. The stub has to map a table-valued or scalar function name to a seeded "table" by name, and that still needs a look in the harness. Matching on >value< keeps the other assertions independent of element names I have not confirmed.